The dialog spawning code wraps each Instantiate call in an "as Transform" cast. That cast is redundant and hides the type. I want these calls written the plain, typed way, with behaviour unchanged, so the code reads consistently with the rest of the project's spawning code.

In DialogManager, the dialog is created from one of three prefab fields: dialogOKOkno, dialogOknoVR or dialogOkno. Which one depends on okDialog and VR_System.MamVR(). Each Instantiate result is cast with "as Transform" and stored in a Transform local, which is then parented to tr. The prefabs are probably declared as Transform. If so, the generic Instantiate overload already returns a Transform, and the cast adds nothing except a silent null if the types ever drifted apart. Other spawning code (Engine, Blok, EnemyVytvorBocniho) is getting the same cleanup, so it makes sense to do all of these together.

I'm only dropping the cast. The prefab choice, position, rotation and the SetParent call all stay as they are. If any of those fields were typed as Object or GameObject, the build would fail, so I still need to check the declarations. Beyond the project compiling, a test should confirm that the OK, VR and plain dialogs still appear parented under tr.